The save round-trip test does not save a project the way the project window does. Before writing, the window totals the project's quantities, putting earthwork into the template's 土石方工程 catalog. The test skips that step, so it never checks that saving the totalled project keeps its content.

Right now the test marks the INSTALL collect fee table as containing differences. Then it calls LoadCombinationQuantity(true), saves through ProjectEntityManager.SaveProject and compares the result with Saved(project). The comment says this mirrors the project window's save, but the window also totals quantities first. Earthwork gets summed into the template's 土石方工程 catalog. Because the test skips that step, a project with statistically generated rows is never written or reloaded. Those are the rows most likely to drift.

I'll call QuantityEditCommon.StatProjectQuantity(project) before the combination rebuild, which keeps the window's order. First I'll assert that QuantityEditCommon.GetEarthworkCatalog(project) returns a CatalogEntity. If the template changes and the earthwork catalog can't be found, the test then fails at that point, not at some vague mismatch after the totalling. The rest of the comparison stays as it is, so the saved output now has to round-trip with the totals included. I'll update the comment to describe the full order.